The normal challenge's entry test only covers starting a challenge with nobody in the friend list, so hiring a friend for a challenge is never exercised. I want the test to have one friend and check three things. The friend's row on the challenge's hire screen starts out hireable. Picking it and starting the battle sends that friend as the hire and the server records the hire. Back on the main screen, the challenge's hire list shows that friend as cooling down. Without this, a broken hire or cooldown in challenges would go unnoticed.

Today the challenge test clears FriendNet.friendInfoDic, builds the battle boot objects and camera, and instantiates the challenge prefab. It then taps the rank screen's normal challenge button, the third bar and the start button. The old comment says that with no friend the hire screen starts the challenge at once. The test asserts the level id 3011, the loaded "Level" scene and a sent message with no Employ_id. So the path where a friend is actually hired for a challenge has no coverage, and nothing checks what the hire list looks like after a hire.

A friend setup already exists in the level-entry setup further down the file. It clears the friend dictionary, adds G:00000002 through Data.AddMomoInfo, fetches that friend's game card with FriendNet.GetPlayerInfo, and waits until the card is filled. Rather than copy those lines, I'll pull them into a small static helper, AddAFriend, and call it both there and in the challenge test. The other setup keeps setting LevelPlane.isHellMode and calling MainMap after it, so it behaves as before.

The navigation from the rank screen to the hire screen has to run twice: once before the battle and once after returning to "Main". I'll move it into a helper, ChallengeHireRow. It does the same taps and assertions as now, asserts SelectLevel.li.id is 3011, and returns the hire screen's only row as a HireMechPLane. Using Single() on LevelDetailPlane.self.slidePlane.slideObjArr also pins that exactly one row is listed for the one friend.

In the test, the first row must be HireObjType.NoHire. I tap it through the detail plane's slide camera, then call BeginBattle, which is probably the existing helper for the hire screen's start. After that the test waits for "Level" to load. The sent message must carry Chl_id 3011 and Employ_id "G:00000002". The server state's Employ_end must now contain that friend, so the hire is confirmed on both sides. The existing checks on challenge mode, physical power, isSkip and the monsters' defenses stay as they are.

After the battle checks, the test loads "Main" again, steps the engine once, walks back to the hire screen, and expects the same row to be HireCoolDown. One edge case: on reload the guides would probably take over "Main" and the rank screen would not come up cleanly. So the test sets Guide_state to 0x1fff before logging in, just as the other setup does. ChallengeHireRow rebuilds the boot objects and camera each time, which the fresh scene needs. Data.InitMyUserInfo still runs after log-in so the player's own id is set before the friend is added.

The test should pin down four things. The row's state is NoHire before the hire. The hire id travels in the challenge start message. The server keeps an Employ_end entry for the friend. The row's state is HireCoolDown after returning to "Main". The existing assertions on the bar selection, the start and sweep buttons, and the rank screen hiding stay inside the helper, so they now run on both visits.